In the QA runner, two local variables have names that mislead. One is called `second` but holds the third algorithmic indicator, the MQL4 momentum. Another is called `overlays` but also holds pane indicators such as RSI, MACD, ATR and Stochastic. Rename both so the self-check reads truthfully and is easier to maintain.

In this step, the code takes the computed indicators, keeps the ones whose spec `IsAlgo`, skips two, and stores the next one in a variable named `second`. After skipping two items that is the third algo, not the second. The comment calls it the MQL4 one and the step text calls it the MQL4 momentum, so `momentum` describes what it holds. The same mismatch exists elsewhere in the runner. The list built from `chart` and `chart2` is named `overlays`, but it is checked against seven indicators, and RSI, MACD, ATR and Stochastic draw in their own panes. I'll call it `indicators`.

Both changes are pure renames. The `Skip(2)` selection, the null handling through `m`, the `Step` conditions, and the message text stay exactly as they are. Because nothing about behaviour changes, there is nothing new for a test to pin down. The existing QA steps should report the same pass/fail results and the same details as before.